The job tests always start a player who has finished the tutorial. Nothing lets a test start the real game with the tutorial at a chosen step and then watch the map open that step's windows. We want tutorial tests that reuse the same game start. A new-player game needs to set its tutorial state once the game data loads, and it needs the start to end as soon as the map is there, even if tutorial windows cover it. A game started after an earlier one in the same process must also not keep that game's device-bound fonts.

Right now GameAtMap is sealed and has a single constructor. It drives the game frame by frame through the PLAY OFFLINE dialog. Once App.TutorialManager() has FLAG_ENABLE_UPDATE set, it writes TSTATE_FINISHED into DRADARIA_Player, and then it waits until TopMap() returns the city map. That fits the job tests. A tutorial test has to choose the state itself, though. For a player still in the tutorial, the map opens the step's windows on top of itself, so TopMap() would never report the map as the front screen and the start would time out.

I plan to unseal the class. The public parameterless constructor stays as the job tests use it and chains to a protected constructor that takes the tutorial state as an int. An int fits because a subclass can compute it in a static helper inside the base call. That helper is the place to clear leftover application data and singletons before the game starts. When the state is TSTATE_FINISHED the loop still uses TopMap(). For any other state it accepts any DRADARIA_GPSMap it finds in the layer. I could have made TopMap smarter about overlays, but that would change what the job tests rely on. Branching on the state keeps their path exactly as it is today. The existing assertions on the tapped flag and on Map still apply to both paths.

Dispose already drops the m3g Engine and the Graphics3D instance because they are bound to the device. The CFontMgr singleton loads fonts on the same device, so a second game in the process would otherwise reuse stale fonts. I'll null its m_instance field through reflection, the same way the m3g reset does. The field name needs a check against CFontMgr.

A tutorial test should start at a mid-tutorial step. It should confirm the map is found even with the step's dialog covering it, take the message with OK, and then dispose. After that, a job test in the same process should still reach TopMap() with a finished player and working fonts.